The Skip button on the lobby's short-login registration screen does nothing when pressed. Players who don't want to set up a short login right now should be able to tap Skip and move on without registering.

In OnEnable this panel wires up its listeners: txtPlayerId's value change goes to ResetStatus, btnConfirmCancel goes to CancelRegister, and btnConfirmOk goes to ConfirmRegister. OnDisable mirrors that by calling RemoveAllListeners on btnRegister, the confirm buttons and the input field. btnSkip is never subscribed, so clicking it has no effect. There is already a SkipCreateShortLogin handler on the class, so the fix is to hook it up rather than write new logic.

I'll follow the existing pattern. In OnEnable I'll add btnSkip.onClick.AddListener(SkipCreateShortLogin), and in OnDisable I'll add btnSkip.onClick.RemoveAllListeners(). The cleanup is needed because the panel can be enabled more than once. Without it, each enable would stack another listener, and Skip would fire several times. If a listener for btnSkip was ever assigned in the scene inspector, RemoveAllListeners would not touch it, so I should check there isn't one that would double up with this. A test should open the panel, press Skip once and see the handler run once. It should then disable and re-enable the panel, press Skip again and confirm the handler still runs only once.